When a logical condition is rewritten and one or both sides reduce to nothing, the branch logic in the condition-splitting code is spread over three near-identical cases. Collapse it into one that keeps whichever side survives, or nothing, with the same behaviour.

After recursing into both sides of a logical condition, the code looks at leftRef[0] and rightRef[0]. If both are non-null and at least one of them changed, it builds a new SqlCondition with the same logical operator. Otherwise three separate branches follow. When only the left survives it is kept. When only the right survives that is kept. When both are null the result is null. All three are really one rule: if either side is null, the result is the other side, or null when both are. That rule fits in a single branch that uses the null-coalescing operator.

The case where both sides are non-null and unchanged still falls through to the code after this block, exactly as before. The behaviour should not change. A test should cover left-only, right-only and both-null reductions, and check that an unchanged pair is left untouched. Other parts of this work are elsewhere and still need their own look.